The XBRL, XBRL-CSV and DPM model tests each build their Particles database through their own container fixture: one for XBRL, one for DPM. Put them on a single shared fixture instead, so the seeded database, schema and registrations are set up in one place and cannot drift apart between suites.

Right now XbrlCsvReportUtilityTests, the XBRL export/import tests, the XBRL report utility tests and DpmModelTests each take a class fixture of their own kind: XbrlContainerFixture or DpmContainerFixture. The import tests also construct extra instances of that fixture directly. XbrlContainerFixture takes an oldMapping flag that produces a database without Datapoint_Address_Dimension_Member, which the import tests rely on to get the V1 Etl. I want one fixture, DdsContainerFixture in the VELMELIN.Tests.ParticlesDds namespace, used by all of these suites.

The shared fixture should not carry an XBRL-specific flag. Instead its constructor takes an optional SQL statement that runs after seeding. The old-mapping case then becomes "DROP TABLE Datapoint_Address_Dimension_Member", and everything else passes nothing. In this file the change only swaps the fixture type and adds the using. The tests should still pin down the V1/V2 Etl choice from the container, and that the sample report 100 round-trips. Whether the old fixtures can be deleted still needs a look.